The leg-length part of the humanoid height estimate is hard to read. The left-foot bone is stored under a generic name, while the right foot has its own clear name, and the two leg chain lengths are only labelled A and B. The logic should stay exactly the same, but the names should say which leg each value belongs to.

This method takes a valid, initialised human animator and looks up the hips, head and both foot bones. It measures the head-to-hips chain and each foot-to-hips chain, keeps the longer leg, adds the two lengths and multiplies by 1.06. It then returns whether the result falls between 0.1 and 30 and is a finite number. The left foot is stored in `foot` next to `rightFoot`, and the leg lengths are `lowerA` and `lowerB`. A reader has to check the bone lookups to work out that A is left and B is right. Names that don't match each other like this make it easy to swap sides in a later edit.

I'm renaming only: `foot` becomes `leftFoot`, and `lowerA`/`lowerB` become `leftLower`/`rightLower`. The null check that rejects the case where both feet are missing, the `Mathf.Max` over the two legs, the factor and the bounds all stay as they are. All of these names are locals, so nothing outside the method needs to change. Any existing test of the height output should pass unchanged. If one exists, it could also cover an avatar missing one foot, which should still fall back to the other leg.